The master page's title sometimes shows the wrong company. After the session's company changes or is cleared during a request, that same response still shows the old value. For example, after sign-out it can still say "MyInventory :: <company>". The title should always match the session's current company.

Right now Page_Load in Site sets MyTitle.Text first, from Session "sUserCOname". Only after that does it run the rest of the handler. That later code works out the user and can change the session. In at least one branch it sets UIDuserCO, sUserCOname and sAccessLevel to Nothing, and other branches probably fill them in. So the title is built from whatever the session held before this request, and it falls one request behind whenever the session changes. The fix is to set the title as the last step of Page_Load, once the session is settled. Clearing the title inside each branch would spread the same logic around, so I won't do that.

The branch logic and the fallback text "MyInventory" stay as they are. Only the order changes. A test should check both directions on the very response where the session changes. After the session is cleared, the title should read just "MyInventory". On the first page after a company is set, for example after choosing one on the new companies page, the title should include that company's name.